The enemy attacker scripts each grab the MenuManager from the main camera when a bullet or missile hits. They give that reference a different name in each script, such as gameManagerVaria, mmc or CurrentInstance, and some use vague field names like variable. This makes the shared damage logic hard to read and compare across enemy types. The names should be consistent and descriptive, and behaviour should stay exactly the same.

In ThreeAttackersB, when a collider named "Bullet(Clone)" or "Missile(Clone)" hits, the script fetches the MenuManager from the object tagged MainCamera. It then reads an int from PlayerPrefs keyed by FighterNames[SelectedFighter-8] plus "Gun" or "Missiles" and subtracts that from EnemyHealth. The local is called gameManagerVaria. The name is unclear and suggests a game manager, though the type is MenuManager. Sibling scripts use mmc or CurrentInstance for the same thing. I'll rename it to menuManager here and in the other attacker scripts so the pattern reads the same everywhere. In TwoAttackersB, I'll also rename the leftward-leg counter variable to horizontalLegLeft.

This is a rename only. Pulling the lookup into a shared helper is tempting because the code is duplicated, but that changes structure and belongs in a separate step. The lookup, the SelectedFighter-8 offset and the damage arithmetic stay as they are. That includes the 0 damage from an unset key and the index out of range if SelectedFighter is below 8. A test should confirm that a hit still subtracts the stored Gun or Missiles value from EnemyHealth.